Reading a player field through the editor's data helpers takes too much ceremony. Every helper (name, shirt name, height, weight, age, face, hair, boots, skills, playing styles, nationality, commentary and the rest) insists on an explicit write flag, and the ability helper also wants the Xbox 360 flag and a data byte, even for a plain read. Read-side callers should be able to pass only the offset and the controls and get a read. Calls that pass every argument today must keep behaving exactly as they do now.

Each field helper takes an offset, one or more controls and a trailing Write Boolean. When Write is True it pushes the control's value into the file. Otherwise it reads the byte or bytes at the offset and fills the control. The ability helper differs: it takes Xbox360, Write and Data, returns the value in read mode, and touches no control. Because Write is a required parameter everywhere, each call that only loads data must still spell out False. That adds noise at the load sites, and the reading intent is carried by a bare literal at the end of a long argument list.

Reading is what most calls do, so the default should match it. I'll make Write Optional with a default of False on every helper: PlayerName, PlayerShirtName, RegisterPosition_Driblling_DropKick, PlayerHeight, PlayerWeigth, PlayerInjury, Foot_FreeKick_PenaltyKick, Age, Face_ID, Hair_ID, FavoritePostions, Boot, Growth, Spacing, the long skills helper, PlayingStyles, Nationality, Commentry and WeakFootAcc_Form. In each of these Write is already the last parameter, so VB's rule that optional parameters must come last is met with no reordering. That matters, because reordering would break positional callers.

I also considered read-only overloads, or a second set of helpers. Both would double the surface and split each field's layout logic into two bodies that could drift apart. A default value keeps one body per field and leaves every existing call, positional or not, compiling and behaving the same. Existing calls supply every argument, so the defaults never apply to them.

Ability needs more thought. Its trailing parameters are Xbox360, Write and Data, so Write can only be optional if Data is too. I'll make all three optional, with Xbox360 = False, Write = False and Data = 0. Data = 0 is a consistent default because the body already forces Write to False whenever Data is 0. So Ability(offset) is a read regardless of what the default for Write says. Xbox360 defaulting to False means a short call takes the non-Xbox path. I still need to check what that flag selects inside the body, and whether any read caller relies on passing True. Such a caller must keep passing it explicitly.

One quirk stays in place and deserves a note: Ability with Write True and Data 0 still reads rather than writing a zero. The defaults don't change this, but a caller that omits Data while asking to write will silently get a read. Beyond that, nothing else in the helpers changes. The read and write branches, the byte arithmetic and the offsets stay as they are. I'll search the callers afterwards, because some load paths could drop their trailing False. That is optional cleanup, not required.

A test should cover both sides. Calling a helper such as PlayerHeight, Age or Spacing with only the offset and the control must fill the control exactly as an explicit False does. Passing True must still write, and a follow-up read must return the same value. For Ability, a call with only the offset must return the stored value and leave the file untouched. A call with Write True and a nonzero Data must write it, and a call with Write True and Data 0 must still behave as a read.